The appearance types for pens and brushes have misleading names. A brush, meaning a solid or two-colour area fill, is currently typed as LineProperties. A pen, meaning an outline with a colour and a width, is typed as FillProperties and exposes FillColor and FillScale. Anyone configuring borders, outlines, areas or shapes has to remember that "fill" means stroke and "line" means fill. I want pens to be PenProperties, with a colour and a width, and brushes to be FillProperties, with a start and end colour. Drawing behaviour must not change.

Right now this layer class keeps three appearance fields. Two of them, extendedBorderBrush and borderBrush, are typed LineProperties and built from a single colour. The third, outlinePen, is a FillProperties whose FillColor is set to DefaultOutlineColor and whose FillScale is 1.0. The same inversion runs through the abstract factory methods (CreateAreaObject, CreatePolylineObject and both CreateShapeObject overloads), the public AddArea, AddPolyline and AddShape wrappers, GetEffectiveOutlinePen, and the two static OverrideLayout helpers. The code works, but every signature reads as "the fill is a pen and the line is a brush". That is the whole problem: it is a naming fault, not a logic fault.

I am going to rename rather than introduce new wrapper types. The pen type becomes PenProperties. Its members become Color, Width and PixelWidth, and its odd width helper bL becomes GetWidth. The brush type takes over the name FillProperties, with FillStart and FillEnd for its two colours. I considered adding aliases or adapter classes and keeping the old names around. That would leave two vocabularies for the same thing, and the point is to stop the confusion. The catch is that FillProperties is both an old name and a new name. I can't rename one type and then the other in two separate passes without a moment where two types share a name. So the pen rename and the brush rename have to happen together across the whole project.

Within this file, the swap mostly replaces types one for one. Wherever a parameter is called pen, it becomes PenProperties, and wherever it is called brush, it becomes FillProperties. The parameter names already describe the role, which is a good check that I have each position right. Both OverrideLayout overloads stay as they are, only retyped. The brush version still returns b when a is null, and still returns a fresh brush built from b's two colours when both of a's colours are null. The pen version still builds a new pen, taking each of Color and Width from a or else from b, whenever either one is missing. Neither input is modified. The overloads still differ by parameter type, so overload resolution keeps working after the swap. The same holds for the pair of virtual Update overloads elsewhere, which trade types the same way.

Other files need the same treatment. PathProperties swaps its pair: outlineProps becomes PenProperties and fillProps becomes FillProperties. That covers the copy constructor, FreezeInternal and the public properties. Its main constructor keeps the pen-then-brush order of arguments, so positional callers only pick up the new type names. Callers that used named arguments such as lineProps will break and need fixing. A shape-properties class gets the same rename. Beyond those, I still need to check every renderer and concrete subclass that implements the abstract Create methods, anything that reads FillColor, FillScale, FillBasis, LineColor1 or LineColor2, and any serialization that might persist these names.

One edge case deserves attention. ExtendedBorderBrush keeps its alpha of 64 over DefaultFontColor's RGB, and BorderBrush keeps DefaultBorderColor. Both are lazily created and cached, and that has to survive the rename unchanged. Frozen instances such as PenProperties.Empty must still reject setters through CheckIfFrozen.

For tests, I want to pin the OverrideLayout semantics for both types: a null first argument, a partly specified pen, a brush with both colours null, and confirmation that neither input is mutated. I also want OutlinePen's defaults of Color equal to DefaultOutlineColor and Width 1.0, and GetWidth's documented basis-times-factor case of 3 and 10 giving 30. Finally, I want a PathProperties clone whose nested pen and brush are distinct copies and which freeze with their parent.